Selecting the contacts search only shows its results through the ordinary search renderer, so contacts can be viewed but not created, edited or deleted. The New, Edit, Delete and Compose Mail contact buttons stay unusable. Users need a real contacts view for that search so these actions work.

In the search handler, after the matching renderer is chosen, the code always builds the UI with renderer.Render(result), or leaves it null when no renderer matches. So picking the contacts search yields a generic result list with no way to manage contacts. The contact buttons elsewhere are being wired up and need a current view that is an IContactsView. Without one, their lookup comes back null and nothing happens.

I'm special-casing search == SearchManager.ContactsSearch rather than adding a contacts renderer. The view must come from IViewRepository.CreateView<IContactsView>() and be initialized with both this window and configManager_, and renderers only receive the result. The rest of the flow stays the same: hide the old view, then install the new one. A test should pin down that running the contacts search leaves currentView_ as an IContactsView, while other searches still render through their renderer.